The report drops access levels whose StartsOn/EndsOn window excludes the current time even when the user has not asked for active access levels only. Expired or future access levels should be dropped only when ActiveAccessLevelsOnly is requested; otherwise every level should appear.

Right now the loop skips an access level whenever both StartsOn and EndsOn are non-null and the current UTC time is before StartsOn or after EndsOn. It never checks ReportPerams.ActiveAccessLevelsOnly. The comment above the check even says the filter applies whatever that option holds. As a result a user who wants the full list, including expired or future levels, still loses them.

The smallest fix is to add ReportPerams.ActiveAccessLevelsOnly as the first condition of that check, cast to bool the way the option is used, and to reword the comment to match. I keep the null handling as it is, so a level with either bound null is always reported. The cast will fail if ActiveAccessLevelsOnly can be null, and whether it can still needs a look. A test should build one in-window level, one expired level and one level with a null bound. With the flag on, only the in-window and null-bound levels should come out. With the flag off, all three should.